The playlist form's code reads oddly, and that makes it harder to maintain. Stream writers are named `sr`, as if they were readers. A swapped playlist is held in a variable called `@is`. The name typed by the user ends up in a variable called `disposeRes`. An array is sized with the roundabout expression `pl_len - 1 + 1`. Related forms have similar clutter, such as loops bounded by a separate `loopTo` variable and a `DialogResult` built with `new` rather than set to `None`. I want these cleaned up so the code says what it means. Behaviour, including the saved config file format and move up/down, must stay exactly the same.

This form writes the config file in two places. One is the setup step that creates an empty file when none exists, and the other is the save routine. Both use a `StreamWriter` called `sr`, which anyone skimming will read as a reader, especially since a `StreamReader` named `config` sits right below. I'll rename both to `sw`. The move-up and move-down handlers swap two entries of `playlists` and then mirror the swap in `lbxPlaylists`. They hold the displaced item in `@is`, a verbatim identifier whose only purpose is to dodge a keyword and which tells the reader nothing, so `moved` is a better name. In the add-playlist path, the trimmed-nonblank check passes, the dialog's `nameResult` is copied into `disposeRes`, and then the dialog is disposed. The name describes the dispose step, not the value, so `newName` fits better.

The one expression change is in the removal routine. There `temp` is allocated as `new Playlist[pl_len - 1 + 1]`, which is simply `pl_len`. Writing `pl_len` directly keeps the allocated size exactly the same. I'm deliberately not changing the size itself, even though a removal looks as if it wants `pl_len - 1`. The copy loop and whatever resizes `playlists` afterwards depend on the current length. Changing it is a behavioural change that needs its own look, not part of a readability pass.

The other forms get the same treatment. In the folder editor, `for (i = 0; i <= loopTo; i++)` with `loopTo = Count - 1` becomes `i < lbxFolders.Items.Count`, and the drag-drop loop becomes `i < files.Length`. The iteration ranges stay the same. Dropping `checked(...)` on `files.Length - 1` loses nothing, because a length can't be negative, so that subtraction can never overflow. Note that the folder loop now reads `Count` on each pass rather than once up front. That is fine because its body only calls `addFolder` and never changes the list box. In `AskName`, `new DialogResult()` is the zero value, which is `DialogResult.None`. Writing `None` explicitly keeps the same starting value and makes the comment simpler.

Everything here is a rename or an equivalent expression, so a test should pin down behaviour that must not move. Saving should produce byte-identical config text. Moving the first item up and the last item down should do nothing. A middle item should swap in both the array and the list box and stay selected. Adding a duplicate name should still hit the else branch. Removing at index 0, at the last index, and at an out-of-range index should match today's results.